The business card countdown test runs against a hand-assembled card: a bare object given an Image, an Animator and a text mesh child. It should exercise the card the real HUD carries, so the test catches problems in the shipped prefab's setup and wiring.

Right now BusinessCardCountsItsTimeDownThenHides builds its card with Scene.Add<BusinessCard>, attaching an Image and an Animator by hand and creating _num as a fresh tk2dTextMesh child. That only proves the script counts down on an object the test made up. If the HUD prefab's card is missing a component or has _num wired wrong, the test still passes. I want the card exactly as the race's HUD holds it. So I'll load the HUDLayer prefab from Resources, take its HUDLayer component's _businessCard, and instantiate that. Instantiating a copy keeps the prefab asset itself untouched while the test drives ShowBusinessCard.

Some other tests in the set are also moving from Scene.Prefab to Resources.Load<GameObject>, so I'll use Resources.Load here too for consistency. The assertions stay as they are: after ShowBusinessCard(1f) and one frame, _num.text should read "0.9", and then the card should hide. If the real prefab's text or animator setup breaks that, the test should now catch it.